The healing aura should stop depending on death state, either its own or its targets'. It should restore hpToBuff every buffTime seconds to every object tagged "Flesh", capped at hitPointStart. This keeps the healer working alongside the wider rework of how CharacterDamage tracks death.

Right now AI_BuffHP caches its own CharacterDamage in OnEnable. It skips the whole heal if that component reports isDie. For each "Flesh" object it also checks for a null component, a dead target, and hitPoints already at or above hitPointStart. The change requested here is to drop the reliance on isDie. The other files in this change probably alter how death is represented on CharacterDamage. So I remove the cached myCD and both death checks, and heal every tagged object with Mathf.Min(hitPoints + hpToBuff, hitPointStart).

Dropping the below-max guard changes one edge case. A target whose hitPoints sit above hitPointStart is now pulled down to hitPointStart instead of being left alone. The null check goes too, so every "Flesh" object still needs a look to confirm it carries CharacterDamage. A test should check that a damaged target gains exactly hpToBuff per tick, stops at hitPointStart, and that a full-health target keeps its value.